Across the OLK file reader, nearly every private method carries an attribute that forbids inlining: contact, event, message, task and note parsing, counting and event-raising. No reason for this is documented. It clutters the code, and it keeps the JIT from optimizing small helpers such as GetStatus. The aim is to drop the blanket restriction everywhere in the reader, with no change in behaviour.

Right now methods such as readOlk15Contact, readDataTableForContact, getColumnNameForContact and readAllEvent are marked with MethodImpl(MethodImplOptions.NoInlining). In sibling files, readAllMessages, readDataTableForEvent, ProcessSingleTask, GetStatus and others are marked the same way, some using the fully qualified name and some relying on a using directive for System.Runtime.CompilerServices. The attribute has no effect on what any method computes. It only stops the JIT from inlining these methods, so stack frames stay stable. Nothing in the bodies I've read depends on that, for example through StackTrace or calling-method lookups. I still need to grep for reflection or frame-walking that might. The logger writes ex.StackTrace, and inlining could leave fewer frames in those logs. I can accept that.

I plan to remove the attribute everywhere instead of keeping it on selected methods, because there is no criterion for deciding which ones need it. In files where nothing else uses System.Runtime.CompilerServices, the using directive goes too, so it doesn't linger unused. That still needs a check file by file. No test can assert inlining directly. The existing reader tests, which parse sample contact, event, message and task files, should produce identical output before and after.